When a tag group is loaded from a Schema element, its member tags are lost if they were written as MbrTag children rather than TagEntry. Groups built for a message path are written that way, so they come back empty on reload. Such groups should reload with all their member tags.

The loader reads `_TGSize` into `dataSize`, then picks member elements based on `fromSchemaElement`. Under a Schema element it selects only `TagEntry`, and under a TagGroup it selects `MbrTag`. The existing comment already admits that Export always writes `MbrTag` children. So a group built for a message path and written under Schema has `MbrTag` children that the Schema branch never selects, and its members are silently dropped. I could change the writer to emit `TagEntry` under Schema, but that leaves files already written unreadable. The lighter fix is to accept both names on the read side with the union XPath `TagEntry|MbrTag`. Union results come back in document order, so member order holds even when the two names are mixed. The TagGroup branch stays as it is. I'll also correct the comment so it says why both names are read under Schema.

A test should load a Schema-rooted group whose members are `MbrTag` elements and check the member count and order. It should also check that a `TagEntry`-only schema still loads the same as before. A third case worth covering is a mixed schema, to confirm members come back in document order. Whatever consumes each child probably reads attributes that are the same for both element names, but I still need to check that.